The form frmLicTransferOption wires its Load event to a handler named frmLicTransfer_Load. That name suggests a different form, which makes the code confusing to navigate and easy to mix up. The handler name should match the form it belongs to, and behaviour should stay the same.

In frmLicTransferOption, the designer code hooks this.Load to frmLicTransfer_Load. That handler clears both radio buttons, radioOtherComputer and radiothisComputer, when the form loads. The logic is fine. The problem is the name, which points to a different form, probably because the form was copied and renamed without the handler. The same pattern shows up in frmYesNo2 and frmYesNo3, whose load handlers are still called frmRepair_Load. I am renaming those alongside this one so every form follows the formName_Load convention.

I rename the method and the EventHandler subscription in the same edit. If one changed without the other, the build would break. The body stays as it is. I still need to search for any other reference to frmLicTransfer_Load in this class. A quick check that opening the form leaves both radio buttons unchecked confirms the wiring still works.